The throwing-knives weapon code carries leftover clutter: an alias using-directive for Object that nothing appears to need, and a throwaway local copy of Aim in OnAttack. This is part of a wider tidy-up across the arsenal weapons. The code should read cleanly while behaving exactly as it does now.

In the knife's OnAttack, Aim is copied into a local named aim. That local is used once, scaled by ThrowingKnives.Speed and passed as the velocity to Projectile.Fire<KnifeShot>. The local adds nothing, so I can pass Aim * ThrowingKnives.Speed directly. This assumes Aim is a plain property read that returns the same value within a single call, which it probably is. The file also declares using Object = UnityEngine.Object. I am removing that alias, but first I need to check that no bare Object reference in this file still depends on it. If one does, it has to be written as UnityEngine.Object in full.

The other weapon files get the same kind of cleanup. In WaterCannon, fully qualified names shrink to the short form, the numbered header becomes a plain title, and an unused System import goes. In StickyBomb and WarpPearl, inline magic numbers become references to existing constants. I am keeping the knife edit small to match. Behaviour should not change. The test is that the project still compiles and a thrown knife keeps its speed, radius, gravity, damage and push.